The invoice preferences view model that labels PO numbers still switches on the old split invoicing type member names (Single, Double, Three, Four) and uses the old PO number group labels (SharedGroup, Ecommerce, SalesPartner, SubTotal, Other, Business). The shared enums for split invoicing types and PO number groups now appear to use a different set of members. This switch probably no longer builds and would label groups with descriptions the rest of the invoice preferences code does not use. It needs to follow the current enum members so that each split layout still gets a description on its PO number entries.

The method switches on `splitInvoicingType`. For the single-split case it takes the first PO number, whatever its GroupId, and labels it. The two-split case labels GroupId 1 and 2. The three-split case also labels only 1 and 2. The four-split case labels 1 to 3. Each label comes from a `PoNumberGroups` value. The case labels and group values are old names such as `SplitInvoicingType.Single` and `PoNumberGroups.Ecommerce`. The other invoice preferences code now uses `Standard`, `Option1`, `Option2` and `Option3` for the layouts. For groups it uses `Standard`, `MonthlyFees` and similar values. So the enums were most likely redefined and this switch was missed.

I will do a one-to-one rename of the cases: Single to Standard, Double to Option1, Three to Option2 and Four to Option3. The `SetGroupDescription` calls then use the current group values. Almost every slot becomes `PoNumberGroups.Standard`. The second group of Option2 becomes `PoNumberGroups.AllOtherRecurringAndOneOffCharges`. I could instead route this through the same mapping that `AssignMappingForPONumbers` builds, so there is one source of truth. That would change how this method is driven, though, and would be a bigger change than bringing names into line. I will keep the existing structure and the existing lookup by GroupId.

Some things stay the same. The single case still uses `FirstOrDefault`, and the other cases still use `Find`, so either can return null. I need to check that `SetGroupDescription` tolerates null when a group is missing from the list. Groups beyond those listed, such as a third group for Option2 or a fourth for Option3, stay unlabelled as before. The inline comments describe the split counts and should still read sensibly after the renames.

One point still needs a look. Elsewhere the Option2 mapping gives `Standard` to both groups, and the Option3 mapping gives `MonthlyFees` to group 2. Here Option2's second group gets `AllOtherRecurringAndOneOffCharges`, and Option3's second group gets `Standard`. I should confirm which labels are intended. A test should pin down, for each layout, which GroupIds receive which description, and that the Standard layout labels the first entry whatever its GroupId.